The pause menu only draws itself. Everything its buttons do lives in the gameplay screen: resume, music and SFX toggles, the exit, sensitivity and calibration boxes, and the button indices and touch bookkeeping. The gameplay screen has to know the menu's internals, and the menu's drawing and behaviour have to be kept in step across two files. The pause menu should own its own buttons. The gameplay screen should only learn whether the menu closed or asked to leave to level select. What players see and can do while paused must not change.

Today, when the game is paused, HandleInput hands everything to HandlePauseInput. That method reaches into PauseMenuScreen's fields (exitBoxActive, sensitivityActive, calibrationActive, isCalibrating, the touch flags, newSensitivity, calibration) and drives each box through PauseButton. PauseButton indexes PauseMenuScreen.Buttons and keeps its own wasTouching and clickIn arrays of 11 entries on the gameplay screen. Meanwhile the menu's Draw picks the title and draws the same buttons by the same indices. So the index-to-meaning mapping exists twice, and the touch state for a button the menu draws is stored on another class.

I want the pause menu to own that logic in a single HandleInput that returns true when the menu closes. That happens on Resume or back in the main box, or on Accept in the exit box, where exitBoxActive is left set. The wasTouching and clickIn arrays move into the menu with it. To avoid a second copy of the button list, Draw can call the same method with a null input so that each button draws itself instead of being polled. The title and the sensitivity and calibrating art stay in Draw. I prefer this to keeping a gameplay-side dispatcher with a thinner helper, because every other way still leaves the gameplay screen knowing which index is Accept or Calibrate.

On the gameplay side, HandleInput becomes one toggle. When paused, it is the menu's result. When not paused, it is the pause button or IsBackPressed. If the toggle fires while exitBoxActive is set, I load the LevelSelectScreen for levelIndex / 10 as before. Otherwise I flip isPaused and call AudioManager.PauseResumeSounds(!isPaused), which gives false on pausing and true on resuming, matching the old two branches. After a toggle, or while still paused, I return early. That keeps the old guarantee that a tap on the pause or resume button never also makes the player jump, and that F1–F5 do nothing while paused.

Edge cases need care. Back in the exit box must only close the box, and back in the sensitivity and calibration boxes must close those boxes too, not the whole menu. Only back in the main box resumes. Sensitivity must stay clamped to 1–5. The calibration box must ignore input while isCalibrating runs. Accept copies newCalibration into calibration, and Cancel or back leaves it alone. Opening the box resets newCalibration from calibration. The exit path depends on exitBoxActive still being true when the gameplay screen reads it, so the menu must return before clearing it.

Alongside this I am tidying the gameplay screen. DrawHazards has one caller, so I fold its two loops into Draw. Level no longer needs the screen's ContentManager, so LoadNextLevel stops passing content. Level's constructor has to change to match, and whether the screen's own content manager is still needed elsewhere probably needs a look. The menu also drops its unused physics usings.

Tests should drive the screen through real taps on PauseMenuScreen.Buttons rectangles and the pause button. They should check that the pause button or back pauses and silences sounds, and that Resume or back unpauses without the player jumping. They should check that exit then Accept loads level select while exit then Cancel or back returns to the main box, that sensitivity clamps at both ends, and that calibration Accept and Cancel keep or discard the new reading. Tapping several areas in one call helps walk through a box in one test.